In UnlockedGunDisplay.Setup, two locals have names that say nothing: the resolved display name is called text and the aspect check is called flag. Whoever reads or maintains this method has to work out from context what each one holds. They should have names that state their purpose, with no change to what the unlock popup shows or how the gun sprite is sized.

Setup resolves a display name for the unlocked gun. It tries the localized "_abbrev" entry first, then the plain localized name, then the raw data.name, and upper-cases whichever it finds. It appends " UNLOCKED!" and writes the result to unlockedText. After that it picks the "_Trans" sprite, and if the sprite's outer width is over 185 or its height is over 90, it checks whether width is at least height times 2.0555 to decide whether to fit by width. Those two values live in locals named text and flag. The name text is easy to confuse with unlockedText.text, and flag gives no hint of which way the aspect comparison goes.

I'll rename text to gunName and flag to wide. I'm keeping the boolean as a named local rather than inlining the comparison into the if, because the name documents the meaning of the 2.0555 ratio. Both are method-local, so nothing else has to change. Behavior stays identical. A test would only need to confirm that the label text and the scaling for wide and tall sprites come out the same as before.